The method that places the rubber band over the original image reuses one local variable, named `x`, for width, height, horizontal offset and vertical offset. Because `x` reads like a horizontal coordinate, the height and vertical-offset steps are confusing to follow. Please give it a neutral name that fits all four quantities, and keep the band's placement exactly as it is now.

This method sets a scale factor (.5 when `MappingComboBox.SelectedIndex` is 1). It then fills in `RubberBand` from four up-down controls, using one decimal local throughout. First it takes the horizontal repeats times the scale factor times `OriginalImage.Width` as the band width, and does the same vertically for the height. Next it turns the horizontal offset into an X position: multiply by the image width, add half the image width, subtract half the band width. The vertical offset gets the same treatment except it is negated first, so positive values move the band up. Then the image is invalidated so it repaints. The local is called `x`, which looks deliberate in the X step and misleading in the height and Y steps. That is the whole problem; the arithmetic itself is fine.

I am renaming it to `value`, which fits every use. I considered giving each step its own local, such as widthRepeats or offsetY. That would make the method longer, and it would tempt me to rework the computation, which I want to leave alone. The rename is purely local, so no other code needs to change. The order of operations, the decimal math, the casts to int and the comment on negation all stay as they are. Any test should confirm that the band's width, height, X and Y are unchanged for a few repeat, offset and mapping combinations. That includes a negative vertical offset and mapping index 1.